When an API call hands back a new refresh token, the repositories update the stored Settings row but never wait for the save to finish, so the database can still hold the old token after the call returns. They also crash if no Settings row exists. The new token should be persisted reliably before the method completes, and a missing Settings row should not throw.

In each request method, once the refresh token has changed, the code copies HttpClientFactory.Refreshtoken into Setting.RefreshToken, loads the first Settings row with FirstOrDefault, assigns the token to it, and then calls dbContext.SaveChangesAsync() without awaiting it. The method goes on while the write runs in the background. That is fire-and-forget: a failure in the save is never observed, and the caller can return or reuse the context before the write lands. If FirstOrDefault returns null, the assignment throws a NullReferenceException. The methods already use await elsewhere, so awaiting the save is the direct fix, and it is better than swapping in a synchronous SaveChanges.

I'll add a null guard around the assignment and await the save in every repository that repeats this block. The same unawaited save in the AppToken write needs the same fix. With no Settings row, the save then just saves nothing. The tests currently poll with ServerFixture.Eventually to work around the race. Once saves are awaited, they should assert right away that the AppToken and Settings rows match the returned tokens.